The analysis and demand set index is probably going to be exposed as Index instead of AttIndex. The frmMain handlers for the analysis-set and demand-set selectors still read AttIndex, so they need to follow the new name. Choosing a set from either list must behave exactly as it does now: the set switches and the view refreshes, and re-picking the current set does nothing.

Both selector handlers in frmMain take the selected ToolStripMenuItem's Tag as an IFrameworkAnalysisSet or IFrameworkDemandSet. They compare its AttIndex.Value with the manager's CurrentDataSet.AttIndex.Value. Only when the two differ do they call method_23 with False, False and then RaiseRefresh(True, Me). I only need to read Index in place of AttIndex on both sides of each comparison. Nothing else in these handlers changes. Other places that compare sets this way, such as RunAllSetsTransyt, frmBatchRunner, the summary results builder and RunSetBuilder, need the same rename so nothing still calls the old accessor.

I am keeping the comparison by index value rather than by reference, because the menu tags may not be the same objects that the manager holds. CurrentDataSet is still dereferenced without a null check, so a current set has to exist, just as it does today. The nearby comments still mention AttIndex and probably need updating too. A test should cover both selectors. Picking the entry that is already current should call neither method_23 nor RaiseRefresh. Picking a different entry should switch the set and raise exactly one refresh.